The host's Call command can invoke private and protected methods on live components, which a UI button wired in the scene cannot do. Runs driven through the host can therefore reach paths players never can. Call should reach only what a scene button can.

Call resolves a target such as LevelItem#<n> to the live component of that class, printing "no live" plus the class name when there is none. It then picks the first instance method whose name and parameter count match. The lookup uses BindingFlags.Public together with NonPublic, so a private helper with the right name and arity is called as readily as a real handler. That breaks the promise in the comment above Call, that it does what a scene button does. Buttons wired in the scene only reach public methods, so dropping NonPublic and keeping Instance | Public is the direct fix, and I will tighten the comment to say "public method".

Inherited public methods are still found, since GetMethods with these flags includes them. Overloads of the same arity still resolve to the first match, as before. A name that exists only as a non-public method now falls into the existing method == null branch and no longer runs. Any script that drove the host through a private method has to move to a public entry point, so the callers need a look. A test should pin two cases: a public handler with matching arity is still invoked, and a private method of the same name and arity is reported as not found rather than run.